In the challenge screen's friend entries, every friend's badge shows my own rank rather than theirs. A Bronze player sees their Gold friend with a Bronze badge. Each friend should show the badge for their own rank, so players can see who they are challenging.

The friend row sets the name and level from friendData, but it builds the badge from PlayerData.Rank. It gets the PlayerRank description through EnumHelper.GetDescriptionValue, strips the spaces ("Gold League" becomes "GoldLeague") and requests that sprite from "ui/badge". So every row gets the local player's badge. The fix is to cast friendData.Rank to PlayerRank in place of PlayerData.Rank and leave the space-stripping and asset lookup as they are. The comment should say the badge comes from the friend's rank. I am not adding a separate lookup, because the friend record already carries the rank.

The friend detail popup has the same PlayerData.Rank mistake in its badgeName, so I fix it the same way. A test should give the friend a rank different from the local player's on the server, for example by setting Bobcats' record Rank. It should then check that the badge requested is the friend's rank name. If a rank value has no matching enum member, that is still a risk and needs a look.